Each time the QA status panel is redrawn, the old labels, picture boxes, fonts and QR bitmaps are cleared from view but never released. On a station that refreshes status all day, handle and memory use keeps climbing. Separately, the generated QR code comes out with light modules on a dark background, and scanners may fail to read it. Old panel content should be freed when it is replaced, and the QR should render as dark modules on white.

Both panel-building routines call panelcamaraIA.Controls.Clear() and then add fresh controls. Clear only detaches the children. The Label and PictureBox objects, any Font built for a label, and any Bitmap from the QR helper stay alive, holding window and GDI handles until the finalizer runs, if it ever does. Before each Clear I will walk the collection backwards, because disposing a control removes it from its parent and would shift forward indices. I recurse into nested containers first. A label's Font is disposed only if it is not the same object as its parent's, since an unset Font returns the ambient parent font, which must survive. I read Parent and Image before calling Dispose. The camera, label23, _vfControl and _vfControlROI controls are long-lived and may sit inside this panel, so they are skipped. Clear still detaches them, as it does now.

The QR helper passes Color.White as the dark colour and darkColor as the light one to QRCoder's GetGraphic, which inverts the code. I will swap the two arguments.

One open question is whether several labels share one custom Font instance that some surviving control also uses. That needs a look. A test should redraw the panel many times and check that handle counts stay flat, that the skipped controls still work afterward, and that a generated QR decodes.